The vertical axis drawing code is hard to follow because many locals have names that say nothing or mislead: factor, factor01, stldt, scale001, f_0, rect2, rectf_Test1. One, axisTextBoxHeight, actually holds the x position of the number labels. Anyone changing how labels are sized or placed has to work out each variable's meaning from its arithmetic first, and the wrong names invite mistakes. I want the locals in this drawing method, and the similar rounding loop in the pointer readout, to have names that match what they hold. Drawing and readout behaviour must stay exactly as it is.

The method sets up a clip region, then computes a set of layout numbers for the two cases, axis on the left and axis on the right. It steps two fonts down from 72 pt until the measured height fits a limit, works out a power-of-ten multiplier for the displayed range, and loops to place vertical number labels without overlap. Finally it draws the vertical axis title. The logic is fine. The trouble is that most of the intermediate values are named for nothing in particular, so reading any of this means re-deriving each one.

Going through them, factor is the limit the axis-title font height must stay under, and factor01 is the same limit for the number font. So they become axisTextMaxHeight and numberTextMaxHeight. The comment that mentions factor by name changes with it. The one called axisTextBoxHeight is never a height. It is passed as the x coordinate of every number label rectangle, so it becomes numberText_X. Likewise, sub_Partition_Length is only used as the x of the axis title rectangle, so it becomes axisText_X, and rectf_Test1, the rectangle it feeds, becomes rectf_AxisText. The rectangle built from the time axis size, rect2, becomes timeAxisRectangle. The shift counter in the gap-filling passes, stldt, becomes shorterScaleStep. The rounding-precision counter resAfterINterval becomes roundingDigits, both here and in the pointer readout further down, which uses the same loop. The two loop variables scale001 and scale002 both count a power of ten, so both become exponent. They live in separate if and else blocks, so C# lets them share the name. f_0 and f_1 in the centering step become height and centerY.

I am renaming in place rather than pulling the layout numbers into a small struct or helper method. The code seems to invite that, with its duplicated left/right branches and the rounding loop that appears twice. But that would move logic and widen the change, and the goal here is readability with no risk to the output. Every expression stays identical, and only identifiers change.

The main hazard with renames in C# is a clash with another local of the same name in an enclosing or overlapping scope. That is an error here, not silent shadowing. height, centerY and exponent are generic enough that I still need to check the whole method for an existing local with any of those names before settling on them. The pointer readout method gets only the roundingDigits rename, and I should confirm nothing there is already called that. I will not touch quirks I notice along the way. The left-axis branch sets numberText_X from the width alone, without adding rectangle.Left. The number font is sized by measuring the axis title string. The centering step recomputes Y to the value it already had. Existing comments describe these, and changing any of them is a separate question.

Nothing outside this file should need to change, since all of these are method locals. Still, a search for the old names across the project is cheap and worth doing. The names in comments should also match the new ones, so no stale references remain.

For verification, the build succeeding is the first check, because it catches any missed or clashing rename. Beyond that, the drawn output should be unchanged. Rendering the curve area with the axis on both sides, for ranges above and below 1, should give the same label positions, font sizes and title placement as before. The pointer readout should show the same rounded values, including small numbers that need the extra decimals.